The check on the attributes grid that decides whether every required attribute is filled in can report "all filled in" when it isn't. If a row with a missing attribute is followed by a Floodplain 0/1, FEMA Codes or other "0/1" row, the earlier gap is forgotten. Users can then go ahead with incomplete attribute data. Rows later in the grid should never hide a gap found earlier.

The loop over dgAttributes.Rows keeps one flag, allAreFilledIn. Rows whose AttributeDataNeededColumn reads "Floodplain 0/1" or "FEMA Codes" set it straight to true. After that, any row whose needed-attribute text contains "0/1" also sets it to true. So the result depends on grid order. A row that clears the flag through the "Attributes" source branch is undone by any later 0/1 or FEMA row. The existing comment even says the last setter decides. The intent is only that these rows must not clear the flag themselves.

I plan to record the flag at the start of each row in a local, flagBeforeRow. Where those rows now force true, I restore that saved value instead. This keeps the rule "these rows never clear the flag" and still respects earlier rows. It also covers a "0/1" row that goes into the "Attributes" branch and clears the flag there: the later restore puts back its pre-row value. I rejected simply deleting the assignments, because that would lose that second case.

The comments need rewording to match. Tests should pin down these cases:
- a cleared row followed by a FEMA Codes row stays false;
- a cleared row followed by a generic "0/1" row stays false;
- a lone "0/1" row with an empty source leaves the flag true;
- row order no longer changes the outcome.